In the rate-prompt check of AndroidSDK, the parsed values for the prompt interval and the maximum prompt count sit in locals named `sett` and `ct`, which say nothing about what they hold. They should have descriptive names so the condition reads clearly and is easier to maintain, with no change in behaviour.

The method gets the minutes since `FirstStartTime` through `TDOA`. It parses `TIME_INTERVAL` into `sett`, falling back to 30, and `RateNumber` into `ct`, falling back to 3. It returns true and bumps `rateCountOnDay` only when time isn't -1, `rateCountOnDay < ct`, and `time >= sett`. The comment above the condition already explains these rules in words, but the cryptic names force a reader to map `sett` and `ct` back to it. I'm renaming them to `interval` and `maxCount` so the condition matches the comment.

This is a pure rename. The shared `parm` out variable, the fallbacks, the strict less-than on the count and the greater-or-equal on time all stay exactly as they are. Both locals are only used inside this block, so nothing else has to change. Any existing test of the prompt logic should keep passing unchanged. That covers a prompt being allowed at or past the interval, capped after the allowed count, and using 30 and 3 when parsing fails.